Exporting contacts to Excel is broken: the export code reads properties such as FullName, CName, Duties, Phore, OtherEmail, Remarks, CustomerId and PoCode, which ContactInfo does not expose, so the contact UI does not build against the current entity. The export should take its values from the entity's real fields so every column of the spreadsheet is filled correctly again.

The export loop builds one DataRow per contact and sets the template columns (t_FullName, t_CName, t_Duties, t_Phone, t_OtherEmail, c_Remarks, t_Cutomer, t_PoCode and the rest) from ContactInfo properties whose names no longer match the entity. Other contact screens are being moved to the same names — the search form now filters on Name, HandNo, Mobile and OfficePhone and shows Customer_ID, and the edit form reads _Info.Customer_ID — so I map each column to its real counterpart: Name for the full name, HandNo for the short name, Titles for duties, OfficePhone for phone, Qq for the other-email column, Note for remarks, Customer_ID for the customer lookup, ZipCode for postal code. I keep the column keys, including the misspelled t_Cutomer, because the Excel template probably depends on them; renaming the columns would break existing templates rather than fix the read.

Sex, Birthday, Mobile, Fax, Email and Address keep their current property names, and c_SortNum stays the 1-based running index. Putting Qq into t_OtherEmail is a judgement call; it still needs a look whether ContactInfo has a better match. The per-row GetCustomerName call stays as it is. A test should export a few contacts with known values and check that each column carries the matching field, that the customer name resolves from Customer_ID, and that c_SortNum runs 1, 2, 3.